Each time the connection to the server is lost, the SMS client service attaches the reconnection handler to the server listener timer again. After several disconnections, a single restored connection triggers several "connection established" emails and redundant remoting checks. The handler should exist only once, so that each reconnection produces exactly one notification, however many times the connection dropped before.

Today, when the connection is lost, `_serverListener` is created lazily only if it is null. The `Elapsed` subscription, however, sits outside that null check, so it runs on every loss. The timer object is reused, but it gathers one more lambda each time. On a later tick every copy runs `RemotingAvailable()`, stops the timer and calls `Mailer.SendConnectionEstablished`. The result is duplicate mails and extra probes in proportion to how many times the connection dropped.

The simplest fix is to move the subscription inside the block that creates the timer, so it is wired exactly once alongside the construction. The logging and `_serverListener.Start()` stay outside and run on every loss, as they should. I prefer this to unsubscribing before resubscribing, because an anonymous lambda cannot easily be removed, and it would need to become a named method. The lambda reads `_lastConnectionLostId` from the field when the tick fires, not when it is subscribed, so a single handler still reports the latest loss. A test should simulate several losses and one recovery, then assert that `SendConnectionEstablished` fires once.